Searching employees by name misses anyone whose first or last name is missing (NULL). Their full name never matches the search text, so they are found only by login name. Name search should still match on whichever name part is present.

EMPLOYEE_SEARCH_SQL builds the full name as FIRST_NAME || ' ' || LAST_NAME and runs ILIKE against '%' || COALESCE(@search, '') || '%'. In PostgreSQL, concatenating a NULL gives NULL. So an employee with either name part NULL gets a NULL full name, and ILIKE on NULL is never true. That holds even for an empty search, which should match everyone. Such an employee then shows up only if the login name branch matches. The fix is to wrap each name part in COALESCE(..., ''), so the concatenated name is always a string. I prefer this to concat_ws or an extra OR clause per column, because it keeps the "first last" phrase search intact and is the smallest change.

Edge cases to check: with both names NULL, the combined name is a single space. An empty search still matches that row, and "Ann" matches an employee with only FIRST_NAME set. ORDER BY LAST_NAME, FIRST_NAME and LIMIT @topN stay as they are. A test should insert an employee with a NULL LAST_NAME and assert that a search on the first name returns it.